When a join is validated from its edit screen, the rule reads each field's indexing from the combo selection. It should treat a primary-key selection as a key, in line with how the indexing action reads the same combo. Otherwise correctly keyed joins may be flagged as unindexed.

In the `_proprieteJointureLienVM` branch, the rule sets `champ1EstIndexe` and `champ2EstIndexe` when `SelectedIndex1` or `SelectedIndex2` equals `EnumIndexChamp.Index`. It sets `champ1EstCle` and `champ2EstCle` only when the value equals `EnumIndexChamp.CleUnique`. The join indexing action reads the same dialog selections and compares them against `Index` and `ClePrimaire`. So the key option the combo works with is probably `ClePrimaire`. If it is, picking it on the edit screen never sets the key flags, and the later check that both fields are indexed can complain about a join that is in fact keyed.

I will compare against `ClePrimaire` for both fields and update the comment to match. I am not keeping `CleUnique` as a second accepted value, because the rule should follow what the indexing action actually treats as the key choice. Any other selection still counts as not indexed. I have not checked the field-based branch above this one; it may need a look.

A test should pin three cases for each field. `ClePrimaire` should set the key flag. `Index` should set the indexed flag. Any other value should set neither.